In the client's parameter type selection, entries 1 to 6 map to traffic-style types (Strassennetz, Segmentierung, Verkehrsberechnung and so on) that have nothing to do with the Extran, long-term and Otter/Königer parameter sets. Each entry should select its matching simulation type, so parameter lists and job creation work again.

The selection handler turns the combo index into an EParameterTyp. Index 1 gives Strassennetz, 2 Segmentierung, 3 Verkehrsberechnung, 4 LVMAtmLesen, 5 Fahrzeitenermittlung and 6 Suchbaumberechnung. The rest of the client now switches on Extran, Langzeit, ControlExtran, ControlLangzeit, OtterKoeniger and ControlOtterKoeniger. That covers the queries that list parameter set names, the lookup of ERGEBNISAUSGABEDATEI, the gathering of extra files and the default typ in CreateLZJob. None of those switches knows the traffic names, so a selection through this handler finds no matching case anywhere.

I'll map 1 to Extran, 2 to Langzeit, 3 to ControlExtran, 4 to ControlLangzeit, 5 to OtterKoeniger and 6 to ControlOtterKoeniger. The control parameter field and button are already enabled only for 3, 4 and 6, which are exactly the control variants. That part stays as it is. I still need to check that the combo items in the designer are listed in this order, and how case 0 and the Zebev and Hystem types are reached. A test should check, for each index, which typ it gives and whether txtControlPar is enabled.